In the stock group assignment screen, once the user sorts the stock or group grid by clicking a column header, the wrong records are used. Listing a group's stocks, assigning a group to the focused stock, and removing a stock's group all act on whichever row sat at that position before sorting, not on the row the user sees focused or selected. Pressing Enter on the group's stock list when it is empty also fails instead of being refused politely. Every action should follow the row the user actually picked, whatever the sort order, and Enter on an empty list should just be declined.

Every place in this form that turns a grid row into a record does it the same way. It fetches the backing table through Fonksiyonlar.MyDataAdapter and indexes its Rows with the view's FocusedRowHandle, or with GetSelectedRows()[0] for the group. That happens when a group's stocks are loaded (TIP from StokTablo, SKOD from GurupTablo), when Enter removes a group (KOD from GurupStokTablo), and when a group is assigned (the SeciliGurupIndex into GurupListe.Liste and KOD from StokTablo). A row handle is a position in the view as it is displayed, not in the data source. The two match only while the grid is unsorted and unfiltered. The existing comment at SeciliGurupIndex already admits this: it is right only while the grid keeps the list's order. After a header click, the handle points at a different DataRow, so the query, the assignment and the removal all hit the wrong stock or group.

The fix is to translate each handle with GetDataSourceRowIndex before indexing the table. I prefer this over reading values through the view, for example with GetRowCellValue. SeciliGurupIndex is not used to read a cell. It indexes GurupListe.Liste, and that list needs the row's position in the table, which was filled from the list in the same order. The other lookups probably read fields such as TIP or KOD that may not be columns in the view. Going through the data source index keeps all five lookups on one pattern and leaves the table-based reads as they are. I will rewrite the SeciliGurupIndex comment to state the real invariant: the table was filled from GurupListe in order.

Then there is the empty case. After the last stock of a group is removed, grvGurupStok has no rows. Pressing Enter again then indexes GurupStokTablo with an invalid handle and throws. I'll guard on RowCount <= 0 and pass an empty code to GurupSil, which refuses an empty code, probably with a message. The existing clear and reload of the group after GurupSil stays as it is. I won't add similar guards to the stock and group lookups here. Those paths start from a focused row the user acted on, and I'm leaving them unchanged apart from the index translation.

Nothing else in this form needs to change. Other forms that index tables by FocusedRowHandle the same way probably deserve the same look, though that is separate work. The personnel save in the bulk code screen is being made tolerant of a non-int type value at the same time, but it is unrelated to this form.

A test should open the form and sort both the stock grid and the group grid by clicking their code headers. Clicking twice makes the order descending, so it differs from an ascending data source order. It should then focus a specific stock and group by value, press Enter to assign, and check the database shows that stock in that group. It should remove the group again and check the database is cleared. Finally, pressing Enter on the now-empty group stock list should produce exactly one message and no exception.